The generated Caché proxy classes, such as BetriebsanalysePos and the other persistent wrappers, still declare method and property return types with the older CacheDataType enumeration when they set up a CacheMethodSignature. The client library we now build against expects its own client type identifiers in SetReturnType. These proxies need to declare return types the way the current library expects, so that they build and so that string, status, integer, boolean, binary, void and array results keep arriving as the same return-value objects the callers already cast to.

Every proxy call in BetriebsanalysePos follows one pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType(conn, CacheDataType.X). It adds arguments, calls RunClassMethodS or RunMethodS, and then casts ReturnValue to a concrete wrapper such as CacheStringReturnValue, CacheStatusReturnValue, CacheIntReturnValue, CacheBooleanReturnValue or CacheBinaryReturnValue. The DisplayToLogical, IsValid, LogicalToDisplay and IndexExists helpers all use it, and so do the MandantJahr reference accessors. Only the type constant passed to SetReturnType is tied to the old enumeration.

The need comes from the client library. Its SetReturnType overloads take ClientTypeId values for data types, and ClientObjTypeId for object kinds such as arrays of data types. Our generated code still passes CacheDataType members, so it no longer matches the API we target. The enumeration is probably deprecated or gone in the version we use. The same pattern runs through the other proxies: property getters calling GetPropertyS, %DeleteId-style void calls, and the %Save/%Delete status calls. So this is a sweep across many files, not a fix to one class.

The mapping is one to one. STRING becomes ClientTypeId.tString, STATUS becomes tStatus, INT becomes tInt, BOOLEAN becomes tBool, BINARY becomes tBinary and VOID becomes tVoid. The two-argument array form, CacheDataType.ARRAY with CacheDataType.STRING, becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString. I could add a small shim that keeps accepting CacheDataType and translates it, which would mean fewer edits. I could also leave some files on the old constants if they still compile. I'd rather use the library's identifiers directly at each call site. A shim hides which type is really sent to the server and becomes one more layer to keep in step with the library. A mixed codebase would also make it unclear which convention the generated code follows.

The key constraint is that the casts after each call stay exactly as they are. A method that casts to CacheBooleanReturnValue must still get a boolean return value object, so I have to be careful that BOOLEAN maps to tBool and not to an integer type. The same care applies to the binary object-identity return of MandantJahrGetObject, which must still give a CacheBinaryReturnValue. The array case is the most fragile. A comment in one of the proxies already warns that the container kind and the element kind must both match, or the cast to CacheArrayOfStrings breaks, so both halves of that pair change together. The argument handling does not change, including the ByRef flag on id in the IndexExists overloads and the typed Add for MandantJahr references. Neither do the method names or ServerClassName usage in this class.

Beyond this class, every other generated proxy that calls SetReturnType needs the same treatment, including the classes in the SD namespaces and DBDebiKredi. Any code generator or template that emits these classes probably needs a look too, so that regenerated code does not bring the old enumeration back. I should search the solution for any remaining CacheDataType references once the sweep is done.

For tests, a compile with no remaining references to the old enumeration is the first check. After that I want calls against a server that exercise one method of each return kind: a string LogicalToDisplay, an integer JahrDisplayToLogical, a boolean IndexExists with and without the ByRef id, a status IsValid, the binary MandantJahrGetObject, and an array-of-strings property such as Text or Bezeichnung. Each should return a value, and the existing cast should succeed without an InvalidCastException.